Several COGO point commands work out grade and station from the 3D distance between the two picked points' locations. When the points sit at different heights, that distance is longer than the plan run, so grades come out flatter than they really are. Interpolated, offset and stationed points then land at the wrong place or elevation, and the HP/LP point from AddCOGOPtHLLine drifts along the line. Grade should be rise over horizontal run, as surveyors expect. InfoBetween2COGOPts should still report the 3D distance as it does today. The tests should pin this down on a properly sloped pair of points.

The commands touched here all share one pattern. They take the Location of the start and end COGO points and call Point3d.DistanceTo on them. The result then serves as the run for a grade, or as the end station along the line. Two places say so in comments: the Z difference between the locations adds to the run or to the second point's station. InfoBetween2COGOPts divides the elevation difference by distCalc to get its percent grade. The interpolate, offset, stationing and high/low-point commands use the same 3D distance as the denominator, or as the total station length.

The cause is that DistanceTo is 3D, while grade and stationing are plan concepts. In the existing fixture C1 and C2 are only 1 unit apart in elevation over about 50, so the error hides. The info output shows distance 50.01 and grade 2, which only matches after rounding. The HP test expects 43.337, an answer that drifted because of the 3D run. On a steep pair the errors become obvious: over 50 in plan with a 5 rise, the 3D length is about 50.249 and the grade would read under 10.

My fix is to measure between Point2d copies of the two locations' X and Y. I use that horizontal distance wherever it acts as a run or station. I could instead zero the Z on the Point3d values, or subtract the elevation component, but building Point2d from X and Y is the most direct, and it reads the same in every file. In InfoBetween2COGOPts I change only the slope's divisor and leave distCalc as the displayed distance. That way users still see the 3D separation, and the grade follows plan run. The comments that describe the 3D behaviour go away, since they would now be wrong.

For edge cases, the existing comment still applies: picking the same point twice gives a zero plan distance, and the double division gives NaN or Infinity instead of throwing. Two points stacked vertically now also give a zero plan distance, where before they had a nonzero 3D one. That is the honest answer for a grade, so I leave it alone. The bearing math already works in plan, so it now agrees with the station math.

For the tests, I add a helper that moves C1 to (100,100) at elevation 10 and C2 to (140,130) at 15. That gives a 3-4-5 plan run of exactly 50 and a 10 % grade, so every expected value is clean. The info test should show distance 50.249 and grade 10. Interpolating at the midpoint (120,115) gives 12.5, and at the end point it gives 15. Offsetting 4 to the side with a 0.25 rise gives (117.6,118.2) at 12.75. Stationing every 10 should give points at (108,106) at 11, up to (140,130) at 15. For the HP case, 10 + 12 % s = 15 + 2 % (50 − s) puts s at 42.857, which is (134.286,125.714) at 15.14. The existing HP expectation also changes to 43.333, now that the original fixture's run is 50 in plan.

In each new assertion I skip the points that the first half of the test already made, so the check covers only the sloped run.